Copying a game file into the managed layout has its own temporary-file-and-move logic, separate from the atomic write used for installation state. The two can drift apart. Large files should go through the same atomic write without first being loaded whole into memory.

Today ReleaseRepository.WriteAtomic takes only a byte array. It holds a parent lease for the whole write and move; going by the header comment, that lease probably also creates the folder when needed. It then writes to a random temporary name beside the target, flushes it to disk, moves it over the target and deletes the temporary file if anything is left. The copy in ManagedGameLayout repeats most of this by hand for an input stream. It takes no parent lease, and it calls Move without the third argument that WriteAtomic passes. Routing that copy through the byte-array method would mean buffering whole game files in memory, so the copy stays duplicated.

I add a Stream overload that does the work with CopyTo into the temporary file. The byte-array overload becomes a thin wrapper over a read-only MemoryStream, so there is one code path. StateFiles gets a matching WriteBytes overload, and the layout copy calls it. The stream is read from its current position and is not disposed here; the caller keeps ownership. Tests should check that a streamed copy matches its source byte for byte, and that an empty stream gives an empty file. They should also check that a missing parent folder is created, that a failure mid-copy leaves no temporary file and no partial target, and that the byte-array path behaves as before.